The powerup manager script depends on the Boo.Lang runtime library both for its list type and for unboxing the slot positions it hands out to powerup icons. Boo support is not something we want to rely on, since it may not be available in the engine versions we target, and the dependency should go. The script should compile without any Boo reference, and the icons should still slide into the same slots in the same order as each powerup becomes enabled.

Right now each enabled powerup (superjump, mirror, teleport, gravity, nitro, slider) takes the next x slot by calling `xPositions.Shift()`, which returns an object. That object goes through `Boo.Lang.Runtime.RuntimeServices.UnboxInt32` to produce the int stored in the matching `p…Moveto` field. The mover starts at -70, and a done flag stops the slot being taken twice. The Boo using directive also supplies the list type behind `xPositions`, so this file cannot compile once Boo is removed.

I am dropping the using and unboxing with a plain `(int)` cast. This is the smallest change that keeps the call sites and the slot order the same. The catch is that `UnboxInt32` is more forgiving than a cast. It probably converts other numeric boxed values, while `(int)` on a boxed object only succeeds when the box holds exactly an int and throws `InvalidCastException` otherwise. So I need to look at how `xPositions` is filled and confirm every entry is a real int literal or int value, not a float or long.

Since this file imports neither Boo.Lang nor System.Collections.Generic, `xPositions` has to be declared as some type that still provides `Shift()` returning the first element. That probably means a small replacement list type or extension elsewhere in the project, and it needs checking. I also need to check what `Shift()` does on an empty list if more powerups are enabled than there are slots. A test should enable the powerups one at a time in different orders and confirm each `Moveto` gets the next position in sequence, matching what the Boo version produced.